Several scripts, including AlbumStarSwitch, copy a field or property into a local variable that is read once or twice and then never used again. These copies add clutter without changing behaviour. The code should read directly from the source, and behaviour must stay exactly the same.

In OnDisable, _starChild is copied into starChild, null-checked, and then deactivated with SetActive(false, this). In the method that picks the child by star count, transform is cached in _transform, which is used for the childCount bounds check and for GetChild(numStars). Those locals save nothing that matters to a reader, and the name _transform looks like a field, which is misleading. I will read _starChild and transform directly. The null check, the numStars >= childCount bound with its Debug.LogError, and the early returns all stay as they are. Reading the field twice could only matter if something reassigned _starChild between the check and the call, and nothing in OnDisable does that.

The same cleanup applies in the other scripts: CameraBlank's obj, AlignmentSensor's flag and Note's sbc. A test should confirm that disabling still deactivates the child that was enabled earlier. It should also check that a star count at or above the child count still logs the error and returns null.